Every caller that looks up a typed ancestor in the navigation tree has to cast the result back to the type it just asked for, and a few calls also cast values that are already strings. This noise appears across the navigation tree, sensor display and configuration view models. It hides what the code actually does and lets a wrong cast compile silently. Ancestor lookups should hand back the requested type directly, so callers can read members like SiteItem or CompanyItem without casting. Behaviour must stay exactly the same.

Right now most calls to GetParentOfType<T>() are wrapped in an explicit cast to the same T, for example to NavigationSiteTreeViewItem before reading SiteItem, or to NavigationCompanyTreeViewItem before reading CompanyItem. That only makes sense if the method's declared return type is a base type such as TreeViewItemViewModel. Once GetParentOfType returns T itself, which probably means constraining T to the tree item base type, every one of these casts is redundant. In this file the same is true of the (string) casts on Parent.Name and originalName passed to dataProxy.GetSensors, which suggests both are already strings; I should confirm that before dropping them.

I prefer making the lookup strongly typed and deleting the casts over keeping the casts or adding an "as" with a null check. The casts add nothing the compiler can't check, and "as" would change when a failure shows up. Semantics stay the same. A null ancestor still gives null, and the member access that follows still throws as it does today, for example in SensorCommsCredentialsChanged and in the offline-connection branch that assumes a site and company ancestor. In SensorCommsCredentialsChanged, mainNode and updateMainNode keep their declared type TreeViewItemViewModel, so the != comparison still compares the same references.

Every caller across the project has to be updated together: the sensor management and sensor display view models, the sensor network item, and the adapter configuration view models, along with any others not yet cleaned up. Leftover casts still compile, so I'll search for the pattern. A test should check that GetParentOfType<T> returns the nearest ancestor of type T, or null when there is none. The build itself confirms that no caller still depends on the old return type.